The pause-popup timing and the win-to-globe flow are each checked twice: once in the rules tests and once in the level job tests. The rules test for pausing checks more (the popup scale partway through, `Time.time` frozen, time scale still 0 while the popup is closing), and the rules test for a win also checks that the globe starts at position 0. Each behaviour should be pinned in one place, with the stronger assertions kept, so a timing change only has to be fixed once.

The rules tests have two facts that overlap the level job tests. `AnimateRunsThePausePopupWhileTimeIsStopped` pauses and resumes through `playPauseButton`. It checks that `Time.timeScale` stays 0 for 0.25 s after the second click, because the closing tween runs first and only then resumes, and that it is 1 about 0.3 s later. `AfterAWinNextGoesThroughTheOutroAndGlobeToTheNextChapter` drives a bot win, clicks Next, skips the outro and asserts `Globe.MoveTo()` is 0. The job tests cover the same flows more loosely. The pause job just waits 0.6 s and checks the resumed state. Job14 checks `SceneToLoad` but not the globe index.

I want to move the sharper assertions into the job tests and delete the two rules facts. In the pause job I split the single 0.6 s wait into 0.25 s, an assertion that `Time.timeScale` is still 0 (the popup closes on unscaled time, and the last frame of its sequence resumes), then 0.35 s more. That keeps the same total, so the existing music-time window of 0.05 to 0.2 s should still hold. In Job14 I add the `Globe.MoveTo()` check right after the Globe scene loads.

Job14 also ends by clicking `losePopup/PlayAgain` and expecting Loader, then France. The rules fact `AfterALossThereIsNoNextButPlayAgainAndMainMenuGoThroughTheLoader` stays and probably already covers that path, so I drop it from Job14 and rename the test to say a loss shows the lose popup. I still need to confirm that the rules fact really asserts the Loader-then-France sequence. I also need a look at whether the removed pause test's mid-tween scale and frozen `Time.time` checks are needed anywhere else.